In LevelSelectWorld, CanSelectLevel keeps its result in a local called isLevelSelected, which suggests the level is already selected. The method actually answers whether a level may be selected. The variable should be renamed so readers don't misread the unlock logic. Behaviour must not change.

CanSelectLevel starts with a false flag. It first checks that index is within objectsToSort, then gets the LevelSelectParams from that object's children. The flag turns true when the level is a tournament, or when it is not Locked and crestsNeeded is either zero or no more than ObjectivesManager's ObjectivesComplete. The flag is then returned. The name isLevelSelected describes a state, not a permission. Anyone reading the crest condition could think it tracks the current selection. I'll rename it to canSelect so it matches the method name.

This is a purely local rename, so no callers or other files need updating. The rename must not reorder or wrap the condition in new parentheses. The && binds tighter than ||, so IsTournament still bypasses both the lock and the crest check. Out-of-range indices still return false. A test should pin this down: a tournament that is locked is selectable, a locked non-tournament is not, and an index equal to objectsToSort.Count returns false.